The group nodes in the tree pick their icon with bare numbers (3, 2, 1), so a reader has to know the image list order to see which icon means "all erased", "all kept" or "user". Name these choices with the project's existing tree image names so the code says what it means and stays correct if the list is reordered.

Right now, when is_valid holds, the node gets image 3 if every relevant entry is erased, 2 if all are kept, and 1 otherwise. Both the is_protected branch and the plain else also give 1. The comment repeats those numbers too. Nothing ties 3, 2 and 1 to what they draw. ProjectFile.TreeImages already exists, with GroupDefault, GroupPreserved and GroupUser, and it probably lists the same image-list slots. So I'll cast those members to int instead of typing the numbers. I still need to confirm that GroupDefault is 3, GroupPreserved is 2 and GroupUser is 1, so the icons on screen don't change.

I'm keeping the is_protected branch separate even though it matches the else. Merging them isn't part of this tidy-up. The comment should use the new names, but its "5" for the nothing-relevant case stays, because the else branch for invalid nodes isn't being touched here. A quick test should check that a group of only Keep entries shows GroupPreserved, one of only erased entries shows GroupDefault, and a mix of Keep and WriteValue shows GroupUser.